In the method that builds the search results list, a few local variable names are hard to read. The two XML nodes that hold the localized "no results found" and "not searchable" messages are called xmlNode and xmlNode1, which says nothing about what each one holds. The Dailymotion separator variable is misspelled "Daliymotion". I want these names to be clear and correctly spelled so the method is easier to follow and search. Behaviour must not change at all.

Right now the method looks up two attributes in mainWindow.g_xmlLangRoot, TXT_NORESULTSFOUND under Find and MSG_NOT_SEARCHABLE under Messages. It puts them in xmlNode and xmlNode1 and builds msgNoHits and msgNotSearchable from their values, all inside a try with an empty catch. Further down, for the Dailymotion portal, it creates a ucSearchListSeparator named sep_Daliymotion, sets its logo image and PortalName, adds it to listSearchResults, and then sets its width. None of this is wrong at runtime. The problem is only readability: a generic name plus a numeric suffix, and a typo that breaks any search for "Dailymotion".

I'll rename the XML nodes after the strings they feed, xmlNoHits and xmlNotSearchable, so each pairs visibly with its message field. I'll fix the separator name to sep_Dailymotion. I'm doing a plain rename and not restructuring, for example into a helper that reads a language attribute. That would be a wider change, and the empty catch and the default "..." values would need separate thought. Both variables are locals and the separator variable stays declared in the same place, so no other file or member is affected. I should still check that nothing else in the method uses the old spellings.

Since this is purely cosmetic, the check is that the project still compiles and the search list behaves the same. The localized no-results and not-searchable messages should still show, the "..." fallback should still be used when the language lookup fails, and the Dailymotion separator should still appear with its logo when that portal is searched.